The group key for problems whose checks could not run has a cryptic constant name, `Cnr`. It appears in grouping, ordering, colouring, titles, the verdict state and head counts, and every reader has to work out what it stands for. Its label says "Could Not Be Checked", and the code should use a name that matches. The stored string value "cnr" must stay exactly as it is, because it may be persisted or compared elsewhere. The file should read more clearly, with no change in behaviour.

Today the class has a set of public string constants naming health groups: `Stops`, `Cnr`, `Unit`, `UnitSave`, `Unread`, and others. `GroupOf` returns `Cnr` when a problem's `CouldNotRun` is set, and it checks this before `BlocksIssue`. The group's title is "Could Not Be Checked". `FamilyOfGroup` colours it as `Unread`. The ordering function ranks it 1, just after `Stops`. The verdict builder picks it out into a local `cnr` and sets `v.State` to it when `CouldNotRun > 0`. `HeadCount` gives it a bare row count, like `Stops` and `Data`. The abbreviation says none of this on its own.

I want to rename the constant to `CouldNotCheck` and keep its value "cnr". The name follows the user-facing label and the existing idea of "could not run". The value is probably used as a key in stored state, in UI bindings or in comparisons with `v.State`, so it must not change. Only the C# identifier changes, which means no runtime behaviour can shift. Switch cases still compile, because the constant stays a compile-time const string.

I also considered renaming the local variable `cnr` in the verdict builder and the `CouldNotRun` property names. I am leaving them alone. `CouldNotRun` belongs to `Problem` and to the verdict object, and changing it spreads well beyond this concern. The local is fine as it is. The doc comments on `FamilyOfGroup` and `HeadCount` mention the old name, so I update them to match.

What else has to change: the constant is public, so any other code that references `Cnr` will stop compiling. That needs a project-wide search before I finish. Views, tests and serializers that reference it have to move to the new name. If outside consumers rely on the old name, I could keep an obsolete alias, but I would rather not leave two names for one key unless the search turns one up. Any place that compares against the literal "cnr" keeps working unchanged.

A test should pin the value: `CouldNotCheck` equals "cnr". It should also pin that a problem with `CouldNotRun` groups under that key even when it also blocks the issue. Further checks: the title lookup returns "Could Not Be Checked", `FamilyOfGroup` maps the key to `Unread`, the ordering rank is 1, the verdict state becomes that key with hex "#828282" when at least one thing could not run, and `HeadCount` returns the bare row count for that group.